When a localisation request is built for a file, the "File" and "Directory" attributes are worked out by hand from the last backslash in the path. A path with no backslash, such as a bare file name or one written with forward slashes, makes the Directory step throw. The File attribute then holds the whole path instead of just the name. Requests for such files either fail or carry the wrong values. I want both request builders to split any ordinary file path correctly, whichever separator it uses, and not throw.

Both request builders split pFileNameWithPath with LastIndexOf('\\'). For "File" they take everything after the last backslash. When there is none, the index is -1 and the whole string comes back, so a forward-slash path goes out as its own file name. For "Directory" they take pFileNameWithPath.Substring(LastIndexOf('\\')) to measure the tail. With no backslash that index is -1, and Substring throws. So a bare name or a forward-slash path crashes request building.

I'll use Path.GetFileName and Path.GetDirectoryName instead. They accept both the primary and the alternate separator, which the hand-rolled index never could. For a normal backslash path they match the old output, because the old Directory code already dropped the trailing backslash. There are edge cases. For a file at a drive root, the old code produced "C:" but GetDirectoryName gives "C:\", so whatever reads the Directory attribute and joins it back should probably be checked. For a bare file name GetDirectoryName gives an empty string, which seems right for a request. The same hand-rolled split also sets GuidString in the client from XMLFilePaths, so I'll switch that to Path.GetFileName too, for consistency. The file needs System.IO in scope; I still have to check whether it is already imported.

Tests should pin several cases. A typical backslash path must give the same File and Directory as before. A forward-slash path must split into a proper name and directory. A bare file name must not throw and must leave Directory empty. I'd also record the drive-root case so the "C:\" behaviour is a deliberate choice.